The explanation of what AddPieceToInventorySystem is for lives as an inline comment inside OnEnable, so anyone reading the class declaration or hovering it in an IDE gets no description. The system's purpose should be documented on the class itself, where tooling can surface it.

Today OnEnable subscribes to AddPieceToInventory events through EventSystem and projects each one to its Inventory, Entities and Piece. Just above that subscription sits a two-line comment saying that blended pieces dropped on a slot, or left in the blender when it is left, are kept hidden under this system and listed in the slot as DragOutsideSystem takes them out again. That text describes the role of the whole class, not one statement in the method, so it is in the wrong place. It is invisible from the type, and IDE hover and generated docs never pick it up.

I am moving the same wording into an XML summary on the class declaration and deleting the inline copy, rather than keeping both, so the two cannot drift apart. Behaviour does not change: the subscription and everything after it stay as they are. No other file needs touching, and no test is needed for a documentation-only move.